Deleting a directory right after use often fails because some files in it are still briefly held open, and callers then fail or leave the directory behind. Callers need a directory delete that retries for a while, can treat an already missing directory as fine, and can either report failure quietly or throw.

The directory helper in PELTELOR.ElreVia.Utilities has Delete(stPath, bRecursive, bChangePermissions) and Exists. Delete makes a single attempt, so when a file in the tree is still held, the first exception goes straight to the caller. Every caller that wants to be tolerant would have to write its own loop. I will add one method, DeleteStubbornly, that takes the same arguments plus bIgnoreMissing, bThrowOnFailure and nTries. It loops, sleeping 100 ms between attempts, and uses exception filters. One catch with `when (nTry < nTries)` retries. A second catch with `when (!bThrowOnFailure)` returns false after the last try. Otherwise the last exception propagates unchanged.

The existence check sits inside the try. If the directory disappears between attempts, for example because a previous partial delete finished, the method returns true with bIgnoreMissing. With nTries of 1 or less there is only one attempt. Tests should cover several cases: a missing directory, both with and without bIgnoreMissing; a held file that is released before the tries run out; and a file held for the whole time, checking false versus a thrown exception depending on bThrowOnFailure. Existing callers that hand-roll retries probably need a look.